The helper tests check the tween component only with a single move, so the scale and rotate tween values and running several values in a row go untested. In particular, nothing checks that a turn across 0 degrees takes the short way instead of swinging back through 180. The compression round trip is tested here on a hand-built package, while the cloud save is now tested through the started game. I want the tween test to cover a scale followed by a wrapping turn, and compression left to the end-to-end cloud save tests.

Today TweenComponentMovesATransformToItsEnd runs one TweenValueMove from zero to (2, 1, 0) over 0.5 seconds. It checks that the tween is still running partway through with x between 0.1 and 1.9, and that afterwards the position is exact. That only proves the component can drive one value. The scale and rotate values, the chaining of two values in one RunInternally call, and the angle wrap are never touched, and the wrap is the case most likely to go wrong.

I am replacing it with a scale from one to (2, 2, 2) followed by a rotate on z from 350 to 10, both linear over 0.5 seconds. I am holding the Transform directly instead of the GameObject, which makes the asserts shorter. After 8 frames the tween should still be running with the scale x between 1.1 and 1.9. After 10 more the scale must be exactly (2, 2, 2), and the z angle must be above 340 or below 20, so it is still in the short arc. If the rotation interpolated numerically from 350 down to 10 it would pass through 180 and fail this check. After 20 more frames the tween must have stopped with z at 10 to two decimals. The frame counts assume the engine's fixed step takes the scale through its half second within 18 frames. I still need to check that against Engine.Run, along with how RunInternally sequences its arguments.

I am dropping CompressionRoundTripsASavePackage. It built a package by hand, with the file count, a size per file and then the files, and checked that it shrinks and comes back unchanged. The cloud save tests in their own class now upload and download real snapshots through the started game, so compression is probably exercised there on real data, and the hand-built copy of the package layout would only drift from it. Without Encoding, the System.Text using goes. The header comment should list only the tweens and the save-game values.

The constructor and Dispose stay as they are. Other test classes are moving to shared fresh-start and end helpers. I should look at whether this class's own reset still matches them.